The FadeIn and FadeOut coroutines in TooltipPointer each declare a local fading flag. They set it and later reset it, but nothing ever reads it. The compiler warns about it, and it misleads readers into thinking the fade state is tracked somewhere. Remove this dead state and leave the pulse behaviour exactly as it is.

In both FadeIn and FadeOut, `bool fading = true` is declared at the top. It is set to false after the while loop, and then the coroutine starts its counterpart by string name. The variable is local, so no other coroutine or caller can observe it. Nothing inside the loops reads it either. A member field might be what someone actually wanted, but nothing else in the class would read one, so adding a field would only turn dead code into dead state. Deleting both declarations and both assignments is the honest fix.

Everything else stays put. That includes the alpha thresholds of .5f and .05f, the Lerp toward 0 scaled by Timer.deltaTime times 3 in FadeOut, the eased approach toward 0.55 in FadeIn, and the mutual StartCoroutine calls that keep the pulse running until the object is destroyed. A check only needs to confirm that the tooltip still pulses the same way and that the unused-variable warnings are gone.